Callers of TextWindow's text sending always have to pass a send speed, even though nearly all use the same value. They also have no clear way to say "this message leads straight into the next step." Please make the speed optional with a sensible default, and let callers mark that a message hands off to what follows. In that case the last line should still wait for a tap and the window should then close.

Today TextSend takes the line list and a required sendtime, then iswindow (default true) and isobjcoll (default false). The comment I'm adding says that with iswindow false, the last line also waits for a click and the window closes. That is exactly the "continue to the next process" behaviour, but callers have to express it by turning off a flag named for the window, which reads backwards at call sites. I'll give sendtime a default of 0.05f. I'll also add a trailing isNextSkip parameter that simply forces iswindow to false at the top of the method, so the existing path handles it and no new branch logic is needed. Putting it last keeps existing positional calls valid.

One edge case: a caller passing iswindow true together with isNextSkip true gets false, so the new flag wins. Call sites in the stage managers still need a look to drop redundant speeds or switch to the new flag. A test should check that isNextSkip alone behaves the same as iswindow false, and that omitting sendtime uses 0.05.